Reward messages for kills that happen close together still stack on top of each other, even though each one is meant to get a random left shift of 0 to 29 px. The shift should actually differ between rapid kills so every reward stays readable.

When a kill produces a reward message, the code builds a Hashtable and sets "variance" by constructing a brand-new Random and calling Next(0, 30). A default-constructed Random is probably seeded from a clock value, so kills registered within the same short window probably get identically seeded generators. They then draw the same number, and the text lands in exactly the same spot, which defeats the purpose the comment describes.

I'll keep one Random as a field next to RewardMessageStack and draw from it for every message, so successive calls advance a single sequence instead of restarting it. Reseeding each time with some other value is possible, but one long-lived generator is simpler. The range stays 0 to 29, and offset and the rest of the message are unchanged. The handler probably runs on a single script thread, but it is worth confirming nothing touches the field concurrently. A test should create several messages in quick succession and check each variance stays within 0 to 29 and that they are not all equal.